The byte-order converter's 64-bit array helpers have no tests. Nothing checks the big-endian and little-endian array writers and readers, ranged reads into an offset of a destination array, or the scalar 32-bit and 16-bit reads at their edge values. Regressions in endianness handling would go unnoticed. Add a test covering these round trips.

The test file already has a test just before the SegmentBuffer codec round-trip test. ByteOrderConverter exposes array conversions for ulong in both byte orders, a ranged read that targets an offset in the destination, and scalar readers. None of them appear in the existing tests, and endianness bugs are easy to introduce and hard to spot. I want one focused fact that pins the exact byte layout, not just round trips, because a symmetric bug in both the writer and the reader would still round-trip cleanly.

I use 0x0102030405060708 so every byte is distinct, and ulong.MaxValue to catch sign or truncation problems. I check the first eight bytes of the big-endian output against 1 through 8, and the little-endian output against the reverse. I call ReadUInt64ArrayRange into index 1 of a three-element array so that element 0 must stay zero, which shows the destination offset and count are honored. For the scalars, reading 0xFF followed by zeros as a UInt32 checks the high byte and that no sign extension occurs. ReadUInt16LittleEndian on 0x34, 0x12 must give 0x1234. No production code needs to change.